When the app hits an unhandled exception, the error log sent to the server is not useful. The entry carries only a generic label naming which handler caught it, never the real exception's message, so we cannot tell what failed. When the main activity is created more than once, the same crash may also be logged several times. Each unhandled or unobserved-task exception should be reported once, and the report should include the underlying exception's own message after the handler label.

The activity's setup code, probably OnCreate, subscribes CurrentDomain_UnhandledException and TaskScheduler_UnobservedTaskException to AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. Both are instance methods, and those events are process-wide. Each new activity instance therefore adds another delegate, and a single failure is probably logged once per activity ever created. The old activities also stay referenced by the events. Both handlers wrap the real exception in a new Exception with a fixed message, such as "CurrentDomainOnUnhandledException". LogUnhandledExceptionAsync then writes only exception.Message into WebServiceResponseStatusCode, so the real message is lost.

For the duplicates, I make both handlers static and remove them from each event before adding them. Removing a delegate that was never added is harmless, so the first launch behaves as before. Because the handlers are static, a later activity's delegate equals an earlier one's, and the removal actually finds and drops it. With instance methods the removal would not match an earlier activity's delegate. The handlers use nothing from the instance, so making them static costs nothing.

For the message, I keep the wrapper's label, because it tells the two handlers apart. I append ": " and exception.InnerException?.Message. If ExceptionObject is not an Exception, the inner exception is null, and the text ends with a bare ": ". That is acceptable. A test should raise an AppDomain unhandled exception with a known message, let the phone go idle, and then assert that the error log holds exactly "Exception in the Managing app on MainActivity.cs: CurrentDomainOnUnhandledException: " followed by that message.